When a record is opened in this edit form and saved without touching the 编码片 or 户编码 fields, the change log still records modifications to WISFIELD103 and WISFIELD105, as if the addresses had changed. That clutters the audit trail with false entries. Separately, leaving the ID number field misbehaves: an ID typed with a stray leading or trailing space does not fill the birth date and sequence, and the leave handler can fail outright when no control holds focus. Unchanged fields should not be logged, and padded IDs should be handled like clean ones.

The form keeps an "_old" copy of each field when it loads the record. Later code probably compares those copies with the current values to decide what goes into the change log. For the 编码片 field, `_wisfield103_old` is assigned from `_wisfield104_old`, which belongs to the village field. That is a copy-paste slip, so the comparison for WISFIELD103 is made against the wrong baseline. For 户编码, `_wisfield105_old` is not captured at this point at all. Both fields can therefore look changed when they are not.

The fix is to capture each baseline from its own control, right after it is set. I use `WISFIELD103.getMyValue().Trim()` and `WISFIELD105.getMyValue().Trim()`. Reading back from the control, rather than from the raw `_wisfield103`/`_wisfield105` input, gives a baseline in the same form the comparison will later read. Trimming matches the way the other fields are compared. I should still check how `_wisfield105_old` is used on save, to confirm that nothing relied on it being empty or set elsewhere.

In `WISFIELD111_Leave`, `GetFocusedControl()` can return null, for example when focus goes somewhere outside the form. In that case `control.Name` throws. Passing a null name on lets the handler go on. I need to check that `findControl` copes with a null name, probably by returning null, so that both group lookups come back empty. The existing logic then treats the newly focused control as outside the groups.

The ID parsing checks `getMyValue().Length` against 18 and 15 without trimming. A 15-digit number with one trailing space is 16 characters long, so neither branch runs and `c` stays empty. The parse that follows depends on `c` being filled, so it fails. I trim before both the length test and every `Substring`, so offsets 6, 10, 12 and 14 (or 6, 8, 10 and 12) index into the clean number. Trimming once into a local would be tidier, but I keep to the existing style and repeat the call.

Tests should cover three things. First, editing an unrelated field logs no WISFIELD103 or WISFIELD105 entries. Second, a 15-digit ID with a trailing space still shows the "以‘19’开头" prompt and fills 1992-01-01 with the matching gender. Third, an 18-digit ID still fills its date as before.